The trader-logic research code is hard to read and easy to misjudge because many of its names say something other than what they hold. The array of best t-statistics per permutation is called "worst", row and day lookups are called "Known" and "KnownDays", a day index is keyed as "Dir", a scale index is called "Arm", and stop and target come back as "Short" and "Long". The minute length is also hard-coded as a bare 60000. I want the names to match their meaning and the minute taken from one shared place, with results exactly as before.

Today TraderLogic builds, for each group and each scale, a list of candidate models, scores them against day permutations, and reports which rules beat chance, hold steady across quarters and hold up in the forward period. The logic is sound, but many local names lie. The array that keeps the highest t per permutation is called `worst`. In the model tuple, `Known` is really the list of test rows and `KnownDays` is the day number of each row. `Arm` is the scale index. The start dictionary is keyed `(Dir, Slot)` when the first element is a day number. In the permutation loop, `day` is a row index and `dir` is the day it moves to. The `described` callback names stop and target as `Short` and `Long`. `Quarters` returns `(Done, Of)`, meaning quarters that were up and quarters that were counted. And `traders`, `parting`, `nets`, `n1`/`n2`, `here`/`there`/`by`/`toMe` need decoding before they say anything.

The cause is plain naming drift, not wrong behaviour, so the job is a rename with no change in logic. I will rename to what each value holds: `learning` for examples up to `BackTo`, `ranges` for the three date strings, `Rows`, `DayOf` and `Scale` in the model tuple, `(Day, Slot)` for the start keys, `row` and `movedDay` in the permutation loop, `bestT` and `sorted` for the threshold, `testKnown`/`forwardKnown`/`forwardY`/`forwardBase` and `testMask`/`forwardMask`/`testPicks`/`forwardStats` for the masks, and `beatsChance`, `steady` and `holdsForward` for the three verdicts. These need not match the field names used in the `LogicRule` result, which still calls the forward verdict `Passed`. In `DayMoves`, `parts`, `compared`, `side` and `part` become `blocks`, `random`, `p` and `order`. In the other helpers, `field` becomes `featureNames`, and `betweenN` and `counts` become `negMask` and `common`.

I could have added comments next to the old names instead. But the comments already in the file describe the right meaning. The names are what mislead, so renaming fixes the cause. For the minute constant, I will use `SessionCalendar.MinuteMs` rather than a private constant, because the neighbouring research code is probably moving to the same shared value. I need to confirm that it equals 60,000 ms so the `Near` window does not change.

Nothing about behaviour should move. The 95th-percentile index, the NaN handling when a moved day is -1 or its slot is missing, the two-thirds quarter rule, the forward baseline comparison and the fixed-seed shuffle all stay as they are. One subtle spot is the `described` delegate. Tuple element names are not part of the runtime type, so callers that return `(Short, Long, Style)` still compile. The compiler may warn about the name mismatch, though, and the call sites should be updated to say Stop and Target so they read consistently. `QuartersOf` is internal and now returns `(Up, Counted)`. Any test or caller reading `.Done` or `.Of` has to switch to the new names.

The other research files get the same treatment, and I will check them alongside this one. There, hard-coded 60000 ms and 1440 are replaced by shared constants, shadowed or confusing locals are renamed, and redundant `(double?)`/`(int?)` casts are dropped. In SetupRules, a comment that points at fixed line numbers goes stale as soon as the file moves, so it should refer to the code it means. Its BeatsChance comment should also say that the training-period t, not the forward one, is compared with the bar.

For tests, the key point is that outputs are identical. On a fixed data set and seed, the threshold, the rule list with its beats-chance, steady and passed flags, the quarter counts, the baselines and the group rows should match the values before the rename. A focused test on `QuartersOf` should check that it returns up then counted in that order, for example a case with one positive quarter, one negative quarter and one quarter too small to count. `DayMovesFor` should still map a day pushed past the end to -1.